In the shoot-mushroom battle view, the result dialog sometimes shows at the wrong size. The exit dialog's root is reused as the result frame, and if a scale animation on it is still running, the dialog can end up shrunken or mis-scaled. It should always appear at full size.

When the result dialog opens, the code activates `mask` and `diaLogView`, then sets `diaLogView.transform.localScale` to `Vector3.one`. The exit dialog's root is reused as the result frame, so a DOTween scale tween started on that transform elsewhere (probably the exit dialog's open or close animation) may still be running. That tween overwrites the assigned scale on its next update, and the result dialog ends up mis-scaled. This can happen in both result branches, the one that hides the title and the one that hides `cancelBtn` and `confirmBtn`'s rows.

The fix is to call `DOKill()` on `diaLogView.transform` right before resetting the scale, in both places. That stops any running tween so the `Vector3.one` assignment holds. I prefer this to waiting on a tween callback or guarding the tween's start, because the result can fire at any moment. The tweens themselves probably still need a look to confirm they target this transform. A test should start a scale tween on the dialog, trigger each result path mid-tween, and check the scale stays at one after the tween would have finished.